The development tools are wired up but do nothing at runtime. On desktop builds (Windows and Mac) the debug server and development client never start. None of the debug hotkeys respond: scene select, visual status, VRAM view, label reload and copying debug info to the clipboard. The single-argument graphic status sync also reports sprite state when it should report CG state. Developers need these tools to work during play without stealing keys from the game.

Right now `WindowsInitialize` is empty, even though the comment where it is called says it runs on both Macintosh and Windows. So no `DalraDorServer` is ever created, and the null check in `End` always skips the stop-and-clear path. `Update` is empty too, so the views built in initialisation, like `vramView`, can never be toggled. I'll start the server and a `DevelopClient` in `WindowsInitialize`. In `End` I'll shut the client down first, with a null-conditional call since it only exists on desktop. The existing logic that stops, disposes and clears the server stays as it is, so a second `End` still does nothing.

For the hotkeys I'll create one system-level `LayerInput` at priority 0, fill it from the key assignment table, and set it to pass input through. Without pass-through, this layer would sit above the system layers and swallow keys the game expects. `Update` then polls `Down()` on each debug key. The scene select and visual status views can be missing, so those calls need `?.`. `vramView` is always constructed, so it can be called directly. The label reload and debug-info copy go through the existing `ReloadLabel` and `SetDebugInfo`. Separately, the one-argument `SyncGraphicStatus` passes `TargetGraphicType.SP`, which is the wrong target; it should pass `cg`.

Tests should check four things:
- Each key toggles its view.
- A game-layer input still sees the same keys.
- Calling `End` twice is harmless.
- The default sync targets CG.